When the ocrA3.psd file is missing or empty, A3 OCR printing is meant to switch the printer to A3 paper. Under Mono this does not happen, because Mono reports A3 as a custom paper size. The sheet should be A3 on Mono as well as on .NET.

In OCRCompress_A3 mode, when ocrA3.psd is missing or zero-length, the code walks this.Printer.PrinterSettings.PaperSizes. It takes the first entry whose Kind equals PaperKind.A3 and sets it as DefaultPageSettings.PaperSize. If no entry matches, the setting stays as it was. Mono lists A3 with Kind set to PaperKind.Custom, so the loop finds nothing and the paper size never changes. I will also accept a Custom entry whose Width is exactly 1169 and Height exactly 1654, which are A3's measures in hundredths of an inch. Matching on those numbers avoids relying on PaperName, which is probably driver-dependent. The break still keeps the first match. A landscape A3 with swapped dimensions would not match. I accept that risk, and it should get a look.

Choosing the paper size is not enough on its own. In OnBeginPrint, the print document has to copy PrinterSettings.DefaultPageSettings into its own DefaultPageSettings, since Mono's setter does not do this the way .NET's does. A test should fake a Custom 1169×1654 size and check that it is chosen. It should also check that a list with no A3 entry leaves the paper size unchanged.